Several pixel routines in the ZuPixelWriter helpers quietly produce wrong results. Brush stamping, line drawing, in-place blur and the contract and expand passes write through read-only locks, so the edits may never reach the bitmap. Brush alpha saturates almost immediately. The histogram peak walk can fail to terminate. Plateau minima land on the wrong side when searching left. Non-32bpp images are read with the wrong byte layout. The alpha-preserving image copy restores in the wrong direction. Even Gaussian kernel sizes overrun the coefficient array. Each routine should do what its name says, for every supported input.

The common thread is that code writes into BitmapData obtained with ImageLockMode.ReadOnly: the Bitmap overloads of DrawBrush and DrawLine, the in-place path of the blur routine where destRow is orgRow, ContractImage, and ExpandImage. Whether those writes are copied back on UnlockBits depends on GDI+ and the pixel format, and the existing comments already admit that. Switching those locks to ReadWrite is the direct fix. Copying into a fresh bitmap would change return types and callers for no benefit. I update the comments so they stop describing the old behaviour.

In the brush blend, v4 mixes the destination alpha bA, which is in 0..1, with sa, which is in 0..255. With sa at 255, almost any brushVal pushes v4 past 1, and the clamp pins newA at 255. The term should use the brush opacity on the 0..1 scale. I am assuming the nearby opacity value is that normalised figure, and I will confirm where it is derived. The existing clamp stays as a guard.

Several readers assume tightly packed 3- or 4-byte pixels while locking with the image's own format. These are the histogram routine, ScaleAlpha and AddAlphaLayerToBitmap. ScaleAlpha also copies the buffer as if rows were tightly packed. If I ask LockBits for Format32bppArgb, GDI+ converts the data, and a 32-bit stride equals width times 4, so the packing assumption holds. The iInc choice then has to follow bmData1.PixelFormat rather than image.PixelFormat, otherwise a 24bpp source would still step by 3 through 4-byte data. In the histogram routine the lock is on theImage2, but it currently passes theImage.PixelFormat. Forcing 32bppArgb there fixes that mismatch too.

The histogram walk loops while oldisave is below data.Length - 2. When FindNextMinima returns maxi or data.Length - 2, the body does nothing, oldisave never advances, and the loop spins forever. I add those same two conditions to the loop test so it ends when no valley is found past the peak. In FindNextMinima, the plateau correction always subtracts pl. That is right going right, but going left it moves away from the start side. I make the sign depend on goRight so both directions return the first point of a flat valley.

In the alpha-preserving copy, the first DrawImage onto the alpha scratch image should draw srcImgWithAlpha, not sourceImage. The RestorePixelData call also appears reversed. It should restore from destImgWithAlpha into destImage, which probably matches a source-then-target signature, but I need to check that signature before relying on the order. ContractImage's vertical pass compares against the pixel at iAlpha + 4, which is the right-hand neighbour, and on the last column that read goes past the row's pixels. I read the pixel below through a nextRow pointer instead and skip the last row so nextRow stays inside the image. ExpandImage's first branch writes the pixel to the left, row at iAlpha - 4. It should write prevRow, the pixel above, like its else branch does.

For the Gaussian kernel, the loop runs from -r to r inclusive. With an even size this leaves coefArray[size-1] unfilled and then writes coefArray[size]. Bounding the loop at size - r gives exactly size taps, with the extra tap on the negative side, and it leaves odd sizes unchanged. Tests should check these points. Brush and line strokes on a Bitmap must actually change its pixels. A full-opacity stroke at low brushVal must not saturate alpha. An even kernel must have size finite coefficients that sum to one after normalisation. The histogram walk must terminate on data with no trailing valley. Left and right plateau searches must return the same first index. A 24bpp input to ScaleAlpha must give the expected colours.